The message classes in this file (MAAssociatedEntity, MAAssociatedEntityList, VSAApplicationDetails) still name their base class through the CVDotNetXMLBase namespace, and the file relies on MAAssociatedEntityType being found by ordinary lookup. Both assumptions break as shared types move into DraveMex. The file should build against the new layout without changing what it serializes or how.

Today the three classes here derive from CVDotNetXMLBase.ProcessingInfoBase. The file also uses MAAssociatedEntityType and expects it to resolve in the CVModelsMsg scope. Shared types are being relocated, and the same move touches sibling message classes such as InstanceListResp and CloudAuthenticationDetails. Once that happens, both the qualified base-class name and the enum lookup stop binding. I will drop the namespace qualifier so each class inherits plain ProcessingInfoBase. I also need to confirm that ProcessingInfoBase actually resolves from CVModelsMsg after the move, because this file gains no using for it. For the enum, I will add a file-level alias, MAAssociatedEntityType = DraveMex.MAAssociatedEntityType. That keeps the field and property declarations untouched. It also avoids pulling in all of DraveMex, which could collide with other names in CVModelsMsg, as the per-type aliases in other files suggest.

The ProtoClass ids and XmlRoot names stay as they are, so wire and XML compatibility should hold. Other files carry the same pattern and need the same edits. A test should round-trip each class through XML and proto, then check that the root names and enum values come through unchanged.